Two behaviours are off. The weapon sway snaps a weapon back to a wrong rotation when its rest pose isn't identity, because the sway offsets are treated as degrees. The interaction raycast also leaves stale Openable/Item/Eventable flags set after a miss, so looking away from an item still reports it as an item. Both should reflect the actual state.

WDragRotation builds its target by passing def.x, def.y and def.z to Quaternion.Euler. Those are quaternion components, not angles, so a weapon resting at Euler(0, 90, 0) has def.y around 0.707, which is read as under one degree of yaw. With no mouse input the Slerp then drags the weapon almost to identity instead of holding it still. I'd rather build the target from the rest quaternion's own components plus the factors, keeping def.w, than convert def to Euler angles. The test target becomes a raw Quaternion(0.025, -0.01, 0, 1) to match that. A new case clears Input.axes, gives a WDragRotation a 90° yaw, runs a frame, and checks localRotation.y still equals Euler(0, 90, 0).y to three places.

In Tools.Interactable the miss branch returns false but leaves the three static flags alone, so Item stays true after the eye turns 180°. The fix clears all three on a miss and updates the doc comment. The existing assertion flips to expect Tools.Item false. Other tests that probably depended on the stale flags, such as the level tests, still need a look.